Notes have several rendering and formatting faults. A note type flagged for MergePaint display actually draws with a different raster operation, so it looks wrong. When rendering or resizing a note image fails, the error is swallowed and a null is returned, which the caller adds to its image list as it is. Word-wrapping note text can throw when the text built so far is shorter than the look-back window. After a wrap, lines after the first come out longer than the set line length. Notes should display, report failures and wrap correctly.

Start with the raster operation. When NoteTypeDisplayFlag.MergePaintRasterOperation is set, the annotation gets 0x8800C6. That is the Win32 SRCAND code, not MERGEPAINT. MERGEPAINT is 0xBB0226, so that constant is what has to go in. The other branch keeps 0xCC0020. In the image-rendering catch block, the code disposes retVal and sets it to null. By the comment, the caller then puts that null into its list. Returning a sentinel hides the failure. I'll keep the dispose and the null assignment, then rethrow so the caller sees the exception. I still need to check that the caller handles and logs it, and does not stop processing the other notes.

The wrapping loop has two bugs. The first is the search for a break point. It calls LastIndexOf(' ', currentLine.Length - 1, 20), and the same for tab. That throws ArgumentOutOfRangeException when the string has fewer than 20 characters, because the count runs past the start of the string. Clamping the look-back to Math.Min(20, currentLine.Length) fixes the crash and keeps the 20-character limit for longer text. An empty currentLine would still give a negative start index. I should check whether that can happen once t has just been appended.

The second bug is the line limit after a wrap. currentLineMax is raised by a fixed CHARACTERS_PER_LINE, and currentLinePos keeps counting along the whole text. But when the break falls on an earlier space, the characters after the new newline move onto the next line. The next line has then already used part of its budget, and the fixed step ignores that, so the line runs long. Instead I'll count the characters after the last '\n' and set the limit to currentLinePos minus that count plus CHARACTERS_PER_LINE. The comment has to change to match. Tests should cover text shorter than 20 characters, a line with no space in the look-back window, several wraps checked against the line length, and the MergePaint flag giving 0xBB0226.